The SoundManager source files still carry `using` directives for NorbeTra.OWL, PXW5500 and other namespaces that the project no longer references or provides, so the build fails. The files should compile cleanly against the libraries actually present, with no behaviour change.

This file opens with using directives for NorbeTra.OWL and its sub-namespaces (Commons, RS232, GPIO, Display, ErrMessage, Tftp), plus NorbeTra.PXW5500.DataStoreManager and NorbeTra.PXW5500_PC_Applications. Those assemblies are probably no longer referenced, so each directive is an unresolved-namespace error. The file's code probably uses nothing from them and relies on Com.ZENVATEC.CustomControl and the Properties alias, but I should still confirm that before deleting. Removing the directives is safer than adding stub namespaces, because stubs would hide real dependencies.

Other files have the same problem. Some of them also have to move from RESULT.OFF to RESULT.CANCEL, and from the old CustomizedButton/CustomizedPanel enum members to Single, Normal and Horizontal, which probably match the enums the current CustomControl library exposes. Whether RESULT.CANCEL means what OFF used to mean in those dialogs still needs a look. The only real test is a clean build, plus a check that cancelling those dialogs still takes the cancel path.